The sales chart form picks its query by casting the period combo's selected index to an enum whose members are named Unset, Queued, Running, Paused, Waiting, Done, Failed and Cancelled. These names describe job states, not report periods. Anyone reading the switch cannot tell which branch draws daily, monthly or yearly data. The print method, UpdatePrintLink, actually opens a print preview, and callers elsewhere use it under that misleading name. Rename these so the code says what it does. Behaviour, the combo order and the queries must stay exactly as they are.

Today the chart refresh clears the series and titles, then casts RaporPeriyoduCmb.SelectedIndex to StatusKind and switches on it. Its comment and its summary both say the enum lists the sales chart's periods in the order of the combo's items. The members are named like a task lifecycle: Unset, Queued, Running and so on up to Cancelled at 7. Each case builds a date range and a query. Some use ZamanHelper.AyBasi and AySonu for month bounds, some use raw dates, and the last two work from the date part of ilkTarih. None of that has anything to do with queueing or cancellation. A reader has to open every branch to learn what period it draws.

The cause is naming only. The fix is to rename the enum to ChartPeriod and give each member a name that matches its branch: Daily, MonthlyTotals, DailyGrouped, YearlyByMonth, DailyNet, MonthlyNet, Yearly and MonthOfYear. The numeric values 0 through 7 must stay as they are. The cast depends on them lining up with the combo items, as the comment warns. If I reordered or renumbered the members, a different query would run for the same selection. I keep explicit values on every member so that link stays visible.

One alternative the code suggests is to drop the index cast and attach the enum value to each combo item, or map the selected text. That would remove the order coupling the comment describes. It is a larger behaviour-touching change, though, and it would mean editing the combo's item setup. I'd rather land a pure rename first, so the queries and their order are provably unchanged. I update the comment to name ChartPeriod, and keep its warnings about reordering and about the default branch throwing for an unmatched index.

The print method is the second misnomer. UpdatePrintLink is public. Its body's comment says the preview opens only when at least one series exists, and otherwise the button does nothing. It does not update a link in any sense a caller would expect. I rename it to ShowPrintPreview and change YazdirBtn_Click to call the new name. Another reports file calls salesChart.UpdatePrintLink() when salesChart is visible, so it has to switch to ShowPrintPreview in the same change. I also need to search the project for any other references to StatusKind or UpdatePrintLink. The enum is internal, so leftovers are probably limited to this assembly, and the compiler will flag them.

The edge cases carry over as they are. An empty date editor still falls back to varsayilanTarih for the first date and today for the last. An index with no matching case, such as -1 when nothing is selected, still reaches the default branch. I don't alter either. The member names must match the right branch bodies. Getting, say, MonthlyNet and DailyNet swapped would mislead readers even though runtime behaviour stays the same. So I check each name against its branch's date handling.

A test should pin down that each ChartPeriod member's integer value equals the combo index for its item, 0 through 7. Ideally it also asserts the combo's item count matches the member count, so a future insert breaks the test rather than silently shifting queries. For printing, a check that ShowPrintPreview does nothing with no series would cover the one documented condition.